Component error codes in the asset valuation components are written as bare integers, such as 28011 for an invalid property value and 2031/2032/2033 for add, update and delete failures. These are hard to read and easy to mistype. The wanted outcome is that every site refers to each code by a shared, named message identifier, while the values reported to callers stay the same.

In this file the property setter has two branches, one of them under "ASSVALKEY". Both build a Result with the literal 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" string when a value cannot be taken as System.Int32. The other components hard-code 2031, 2032 and 2033 in their catch blocks after RollBackTransaction. Nothing ties these numbers together, so a typo would give callers a wrong code and no compiler would catch it. I am replacing the literals with named members of a shared Messages class. A local constant in each file would just copy the duplication, so the shared class is the better home.

The constant COMPONENT_ERRORINVALIDVALUE needs to equal 28011, and the add, update and delete constants need to keep their current values. Otherwise callers matching on codes would break. Some comments in other files still quote the raw numbers, and they probably still read correctly. A test should check that an invalid ASSVALKEY value still yields code 28011 at Error severity.